MainForm's code reaches the designer's shared XML state through short names like `SMGui.Common.XmlHandler` and `SMGui.Common.WorkSpacePart`. As the form is spread over more partial files and namespaces move around, such short names can fail to resolve or be ambiguous. They could also bind to a different type than the one the designer uses. Every place that loads, reloads, clears or saves the workspace XML, or records the error node, should name the `UserDesign.SMGui.Common` types without ambiguity. Loading, saving, closing and the About dialog should behave exactly as they do today.

Right now this part of MainForm talks to the designer's XML model through partially qualified names. Loading a file clears `SMGui.Common.WorkSpacePart.ErrorNodeName` and calls `ReloadFromFile` on `SMGui.Common.XmlHandler.GetInstance4XML()`. If that throws, it falls back to the handler's `CurrentXMLTXT` and marks the error range by `ErrorNodeName`. When there is no file, it calls `ReLoadFromText`. Closing calls `ClearXmlHandler` and blanks `CurrentXMLTXT` and `CurrentFilePath`. `CheckFilePath`, save-as and the About click read or write `CurrentFilePath`, and save-as calls `SaveXml`. All of these lean on the compiler finding `SMGui` by walking out from `StrategyStudio.MainForms` and through whatever using directives this file has.

That lookup is fragile. The namespace `StrategyStudio.MainForms` sits next to other `StrategyStudio.*` namespaces, and the form pulls in a using such as `ZentaTix.Admin.Windows.Module.UserDesign`. A nested namespace or type called `SMGui` or `UserDesign` can therefore shadow the one I mean. A sibling partial file already spells the path out as `UserDesign.SMGui.Common.CustomTreeNode`, and even that probably isn't safe any more, because a closer `UserDesign` can win. The same cleanup moves `AESHelper` and the `WM_COPYDATA` constant to other homes and aliases `StrategyRunMode`, so name resolution around MainForm is already shifting.

I'll use `global::UserDesign.SMGui.Common` for every one of these references, here and in the partial that builds the tab-control editor's tree nodes. I could add a `using UserDesign.SMGui.Common;` instead, but that would probably create fresh clashes with `StrategyStudio.Common`, which the new shared-state partial also imports. A namespace alias is another option, but it lives per file, so every partial would need it, and a short alias could itself clash. With `global::` each call site is exact no matter what the surrounding usings or namespaces do, and I don't have to reason about lookup order in each partial.

The edge case that matters is the singleton. `GetInstance4XML()` has to be the same instance across every MainForm partial and across the designer controls. If one file bound to a different `XmlHandler`, `CurrentFilePath` set in save-as would not be what `CheckFilePath` reads. The catch path would also show stale `CurrentXMLTXT`. The same goes for `ErrorNodeName`: the loader clears it and then reads it back for `MarkErrorRange`, so both sides must name the same `WorkSpacePart`. I'm changing only the qualification, not the order of calls or which members are touched, so the flow of `Value` updates and the broken-local-file fallback stays the same.

Other places still need a look. Any remaining partially qualified `SMGui.` or `UserDesign.` references in the other MainForm partials and dialogs should get the same treatment, or the build may still break or bind somewhere unexpected. I also need to confirm that the `UserDesign` root namespace really is top-level in the referenced assembly, since `global::` will fail outright otherwise. That failure is at least loud.

The first check is that the project builds with no ambiguity errors or warnings. After that, a test should open an XML file and confirm the tree and property grid load. It should then corrupt the file on disk and reload, confirming the editor shows the in-memory text with the error node marked. Save-as should set a path that a later `CheckFilePath` sees without prompting. Finally, after closing the XML tab or clicking About, `CurrentFilePath` should be empty again.